The viewer's debug stack-trace helper and its exception class sit under an opaque name, `zgcZ`. Call sites across the codebase, including this pattern-formatting utility, are hard to read and search. The class should carry a descriptive name, `ViewerException`, with every catch block and debug-logging call behaving exactly as before.

In this formatting code, each failure path has the same shape. When `applyPattern` fails, or the outer try fails, the code calls `zgcZ.printStackTrace_Debug`, sets `isError`, sets `ex` and returns `caption`. The class is both the exception type caught elsewhere (`catch (zgcZ ex)` in a paint routine) and the home of the debug-trace helper, so its name should say that it is a viewer exception. I'm renaming the class itself and not adding a forwarding wrapper, because a wrapper would leave two names for one concept and keep the opaque one alive.

This is a pure rename. Every reference has to move together: static calls, catch clauses and lambdas such as the hide callback in the UI item. Otherwise the build breaks. I'll grep for any leftover `zgcZ` usage, including reflection or string-based lookups, which probably don't exist but need a look. No behaviour changes: here `isError`, `ex` and the return of `caption` stay the same. A test only needs to confirm that the build compiles and that a bad pattern still returns the caption with `isError` set.